The camera depth-of-field defaults, a focus distance of 800 and an aperture/blur of 2.8, are typed as bare numbers in many places: project loading, keyframe mapping, XML import, keyframe reset and new-keyframe creation in the view models. If someone changes one copy, the others silently disagree. I want one shared definition that every place uses, with today's values and behaviour kept exactly as they are.

Right now, when a project clip is mapped, CameraFocusDistance falls back to 800.0 if the stored value is exactly 0.0. CameraBlurAmount falls back to 2.8 unless the stored value is above 0. The keyframe mapping does the same for BlurAmount and copies FocusDistance unchanged. The XML import, the two view-model loaders, the keyframe reset and the default keyframe builder each repeat these same two literals. Nothing ties them together, so a later change to the default aperture could update the importer but not the reset. A reset key would then look different from a freshly loaded one.

I'll put the two values on CameraKeyframe as named constants, DefaultFocusDistance = 800.0 and DefaultAperture = 2.8, because the keyframe is the type that owns these fields. Then every site refers to them. I'm only replacing the literals. Each guard stays as it is, whether != 0.0 or > 0, so no default changes at any site. The way the guards differ between sites still needs its own look. Tests should check three things: a clip with zero focus distance and zero blur loads as 800 and 2.8, a keyframe with a non-positive BlurAmount maps to 2.8, and an import with the elements missing gives the same values.